Across the SDK providers, list methods each hard-code 50 as their default page size. Changing the default means editing every signature separately, and the values can drift apart. The default page size should be defined once in shared code and used by every paginated call.

GetProductSerialAsync in ProductSerialProvider takes pageSize with a literal default of 50. The same literal appears in the other list providers: sales and purchase orders, suppliers, employees, units, journal lines and shipping info. Nothing ties these defaults together. I'll point each of them at a single shared value, UrlConstants.DEFAULT_PAGE_SIZE in the Shared Application.Constants namespace, and add that using directive. The constant has to be a compile-time const, because C# optional parameter defaults accept only constant expressions. That rules out a static readonly field or a configuration setting. I still need to confirm its value is 50 so callers see no change in behavior.

Defaults are baked in at each call site, so any assemblies built against the old default keep 50 until they are recompiled. The interface declarations, such as IProductSerialProvider, probably have their own defaults, which should be checked and aligned. A test should call each method without a pageSize and assert that the request carries the shared default.